Each of our end-to-end test classes carries its own copies of the same driving helpers. These include starting a hot-seat match, declining pinch hitters, clicking through prompts, checking what is shown, reading text, and catching logged errors. The copies are drifting apart and every new test class has to paste them again. The helpers should be shared by all the tests so behaviour stays consistent and new tests stay short.

Right now GamePlayTests defines its own Ready constant, StartHotSeat, StartPlay, Next and Game. The splash-intro and credits/add-ons/manual test classes each keep their own log list, sink swap, session field, Shown, TextOf and Click, and the splash class also has AssertNoErrors. The copies differ: one TextOf reads Text directly on the object, the other uses GetComponentInChildren. I'm moving all of this into the GameTest base. The base captures EngineLoop.LogSink in its constructor and restores it in Dispose. Start stores the session in a protected h, and the helpers become protected, keeping static where they take the session as an argument. With that done, GamePlayTests only has to drop its private copies and pick up the inherited ones. Its calls such as Next(h, Ready, 5) and Game(h) keep compiling unchanged. Camera stays local because only this class uses it.

One thing I'm watching: the classes that used to implement IDisposable explicitly have to drop that, or their Dispose would still restore the sink from an oldSink field they no longer have. I'm standardising on GetComponentInChildren, since it also finds Text on the object itself. The credits tests probably still need a run to confirm they read the same strings. Existing tests passing unchanged is the check.